Three math helpers give wrong results. Segment intersection points are off by half a unit on each axis. The Y-axis vector rotation mirrors x even at angle zero. The float Slerp starts halfway between its endpoints instead of at `from`. Callers rely on these for geometry and smooth transitions, so each should return the mathematically correct value.

In the segment intersection routine, x and y are computed as seg1StartX plus (num3 + temp)/denom. Here temp is ±denom/2, chosen by IsSameSign. That is a rounding-to-nearest trick meant for integer division. With floats it just shifts each coordinate by ±0.5. The fix is to use num3/denom directly. After that, temp and halfDenom are computed but unused. I can drop them or leave them for now. They do not affect the result.

The rotation helper near line 724 sets newPos.z = v.z·cos + v.x·sin, but newPos.x = -v.x·cos + v.z·sin. At angle 0 that flips x, so it is a reflection, not a rotation. Using v.x·cos − v.z·sin gives a proper rotation matrix that matches the z line. For Slerp, the old mapping sin(π/2·t) puts the parameter at 0.5 when t=0 and at 1 when t=1. Using sin(π·(t−0.5)) gives 0, 0.5 and 1 at t = 0, 0.5 and 1, a symmetric ease-in-out. Tests should pin down the following. Crossing segments must meet at their exact point. Rotating by 0 must return the vector unchanged, and rotating by 90° must keep its length. Slerp must return from, their midpoint and to at t = 0, 0.5 and 1.